The path settings that tell each module where its event, other-event, DVR, document, GPS, face/biometric and terminal patch files live are named differently from module to module. The same events folder is reached under several unrelated keys, which invites one module writing a file where another never looks. The file server's get, send, delete, found and import handlers, and its backup-state check, should resolve their folders through the single shared naming the rest of the solution is moving to. That way every component agrees on one configured location per kind of file.

The file server's get, delete, found and import handlers build every path from a base folder read through PathSettingsExt.GetSettings with a PathSettings key, then join the client's file name with CombineInsideBase. The get handlers pick the base by command. Events use EVENT_FILES_PATH, other events OTHER_EVENT_FILES_PATH, DVR events DVR_EVENT_FILES_PATH, documents DOCUMENT_FILES_PATH and GPS GPS_FILES_PATH. The terminal installer and login image use TERMINAL_INSTALLER_PATH and TERMINAL_LOGIN_IMAGE_PATH, and face thumbnails and templates use FACE_FILES_PATH. The send, delete, found and import handlers reuse a subset of these. SendBackupEventsState reads a settings.xml path from INSTALL_PATH.

The trouble is that the PathSettings keys have grown one synonym per module. Elsewhere the same events folder is EVENT_FILE_SAVE_PATH, Events, EventPath, DOWNLOAD_POINT_LOCAL_FOLDER_ZIP, DIR_PATH_UPLOAD_TO_BASE_STATION or C_FILES_CACHE_BASE. GPS and faces have the same spread. Nothing ties these names together, so a misconfiguration can leave one component writing where another reads. The solution is converging on one key per folder: EventsFolder, EventsOtherFolder, EventsDvrFolder, DocumentsFolder, GpsFolder and BiometricFolder. The terminal installer and login image map to PatchFolderTerminal and PatchFolderMainImages. For the settings.xml lookup I use LocalSettings, because that read expects a file path, not an install directory, and the old name was misleading.

I could leave the old names in PathSettings as aliases of the new ones. That would keep this file compiling untouched, but it keeps the ambiguity this work is meant to remove and lets new code keep choosing among synonyms. Renaming every call site means the compiler flags any reference I miss. The mapping also stays one to one within each handler family. Send, get and delete for the same kind of file must resolve the same folder, for example BiometricFolder for both face thumbnails and templates.

There are edge cases to check. If GetSettings looks up stored values by key name, any existing configuration saved under the old names would no longer be found. I still need to check how values are persisted and whether old entries need migrating or defaults. Where several old keys collapse into one, their configured values may have differed on some installations. After this those installations will read the single consolidated value, so I should confirm that is intended. In particular, the DVR and other-event folders should probably stay distinct from EventsFolder. This file passes the base through CombineInsideBase, so a trailing separator matters less here than in modules that concatenate directly. The containment check itself is untouched.

The PathSettings definition, its storage and defaults, and every other consumer must move together. That includes the client-side file handler, the download point and base-station uploaders, the terminal cache cleanup, sync, the GPS tracker and face extraction. A search for each old name should come back empty before I'm done. Tools or documentation that set these keys by name probably need a look too.

A test should pin down the folder each command resolves: get, send, delete, found and import for events, other events, DVR, documents, GPS, faces, the terminal installer and login images. It should confirm that paired send and get commands land in the same directory. It should check that SendBackupEventsState opens the file named by the local settings key. It should also confirm that a request naming a file outside the base still yields no usable path.